When my team's deck has no manager assigned, or the manager has no table card behind it, computing player card abilities after all 11 slots are filled crashes. The player abilities should still be computed in that case, with only the manager's bonus left out.

Right now, once the 11 slots are filled, the call to SetPlayerCardsAbility reads resultManagerCardInfo.tableOriginCardInfo.index and resultManagerCardInfo.activeSkillCount directly. If resultManagerCardInfo is null, or its tableOriginCardInfo is null, that dereference throws. Everything after it never runs, including the organization calculation that follows. A deck with no manager is a legitimate state, so this should not fail.

I'll guard both arguments inline. The index falls back to 0 when either object is missing, and the skill count falls back to 0 when the manager is missing. I'm treating code 0 as "no manager," so SetPlayerCardsAbility probably skips the manager bonus for it. That still needs checking in its body, and I also need to confirm that no real manager card uses index 0. I'll update the comment so it records the fallback.

A test should run with a null manager and then with a manager whose table card is null. In both cases it should check that abilities are set without the manager bonus and that the organization calculation still runs.